Dropping an acquisition plan (saving it with Run and AutoTime unset, as Acquisition/Del does) must remove only that plan's own scheduled-task row, the type 10 row. It must leave alone any row of another type, such as type 12, that shares the same ClassID. Today nothing checks this. The test only cleans up after itself, so a drop that removes nothing, or removes too much, would go unnoticed.

The current test saves a type 10 task for a random ClassID and checks that its RunTime comes out as tomorrow at 03:00. It then drops the task through ui.Update with just Type and ClassID and deletes saved.ID directly through the BLL. That last step hides the outcome of the drop. If the drop left the row in place, the direct delete would quietly clean it up. If the drop deleted rows by ClassID alone, no other row exists to show it. So the test says nothing about what the drop actually removes. I still need to look at how Update picks the row to delete when Run is empty, to confirm it matches on both Type and ClassID.

I'll make the test save a second task with type 12 under the same ClassID before the drop. After dropping type 10, reading type 10 should return an empty ID, which means the row is gone. Reading type 12 should still return a non-null ID. The type 12 row then becomes what the test cleans up through the BLL Delete, instead of saved.ID, which should no longer exist. The ClassID comes from a random number in the 900000–999999 range. That probably avoids clashing with real data, but the cleanup has to remain so the type 12 row doesn't pile up across runs.